On the monthly invoice ticket screen, picking a tax machine number whose value is text leaves the seller details and the checker blank. The seller name and checker are only looked up when the selected machine number is an integer. When the machine list carries its numbers as strings, nothing is found and the form shows empty labels, so users have to work out or type these details themselves. The selected machine number, whatever its type, should be used to look up and show the seller and checker for that device. A regression test should cover a text machine number.

Today `GetXHDW` and `GetChecker` in `MonInteTicket1` start with an empty `xsdw` and fill it from `cmb_machineNO.SelectedValue` only when that value `is int`. The machine number then probably goes into the query that asks for the device's values, and the results probably feed `cLab_cropName` and `cLab_HH`. If the combo is bound to a column of strings, `SelectedValue` is a string, the `is int` test fails, `xsdw` stays empty, and the lookup matches no device. The labels stay blank even though the device has a seller and a checker.

The type check seems meant to skip the moment during binding when `SelectedValue` is still the whole `DataRowView`, before `ValueMember` takes effect. That is the case worth excluding. So I'll flip the guard in both methods to "not a `DataRowView`". Integer machine numbers keep working, and string ones start working. Widening it to "int or string" would also fix this, but it misses the real reason for the guard and would break again for any other column type. Both methods share the same guard, so both change the same way. One thing still needs a look: whether `SelectedValue` can be null when these methods run. The new guard lets null through to `ToString()`.

For the test I need the server-side object that answers these queries. The remoting factory keeps a static cache, `RemotingObjectList`, keyed by names like `IDataSetData_SYSINV_PARAM.rem`. I can reach it by reflection and place a small `IDataSetData` fake there. The fake answers `GetDataSet` through a delegate and refuses `UpdateDataSet`. It returns one row of seller and checker columns only when the SQL contains `TAX_MACHINENO='1'`, and empty tables otherwise, so the department lists come back empty. The entry must be removed in a `finally` so other tests don't pick it up.

The test builds the form with `DEP` set to "0000". It binds `cmb_machineNO` to a one-row table whose `TAX_MACHINENO` column holds the string "1", setting both `ValueMember` and `DisplayMember`. Then it invokes the private `GetXHDW` and `GetChecker` by reflection. It should pin down that `cLab_cropName` shows "Demo Trading" and `cLab_HH` shows "Wang". That proves the text machine number reached the query, with the right quoting, and that its answer landed on the form.